The single-player level manager and the race manager each carry their own copy of the same flight plumbing. Both set up the selected plane's model, build the plane cameras, wire button input, read the controls every physics step, and handle tilt origin, pause and resume, and landing stars. The copies have already drifted: the race tracks "started" where the level tracks "flying", and they update the camera at different points in the frame. I want a single shared version of this behaviour for both modes, so that a fix to flight, camera or input reaches both without being made twice.

Today LevelManager derives directly from Singleton and owns planeEngine, cameraInput, tiltCalibrated, the serialized planeCameras, defaultCamera and audioListener, a CameraManager, an InputProperties, and the flying, paused, tiltOrigin and landingStars state. Its Awake and OnDestroy subscribe to and unsubscribe from UserInputManager's click, down and up events. Its start code instantiates the plane graphics under planeEngine, initializes the plane with its top speed and GameStatus.PlaneDamage, and then builds the camera manager. FixedUpdate reads the controls, moves the plane and also rotates and zooms the camera, while LateUpdate only calls UpdateCamera. MultiplayerLevelManager repeats nearly all of this, using "started" in place of "flying" and a plane spawned through PhotonNetwork.Instantiate.

I will add a generic base class, PlaneLevelManager<T>, that sits between Singleton<T> and both managers and holds the shared fields and the input subscriptions. It gets a StartPlane(planeVisuals, damage) method that parents, zeroes and initializes the visuals, sets flying, and builds the cameras. The two modes differ only in how the graphics object is created and in the damage passed: the race uses 0 and the level uses GameStatus.PlaneDamage. So the caller creates the PlaneVisuals and StartPlane does the rest. StartPlane calls SetParent, which the race needs and which does nothing harmful for the level, whose instance is already created under planeEngine. Awake, OnDestroy, FixedUpdate and ButtonClicked become virtual, and each subclass calls base first and then adds its own work: mission events, distance tracking and the camera button in LevelManager. GamePause, GameResume, TurnOffTheEngine, UpdateOrigin, AddLandingBonus, ShowMessage and GetPlaneLocalPosition move into the base as well. LevelManager still calls GameResume and ShowMessage, and other code reaches these through the singleton.

The order of work in LevelManager's start changes slightly. The start transform is applied before the plane is initialized, and flying becomes true only inside StartPlane, after the time, weather and display setup has run. I need to check whether anything in that stretch depends on flying already being set. Camera rotation and zoom move into the base's LateUpdate alongside UpdateCamera, so both modes handle the camera in one place. The race's own flag gives way to the base's flying, so every reference to "started" in MultiplayerLevelManager has to switch over, and its now-unused System.Linq import goes. In LevelManager the camera-button handling keeps its flying check.

Serialized data is a concern. The inspector fields keep their names, so scenes and prefabs should probably keep their values. However, they now live on the base type, so I make them protected rather than private. The Prefabs editor helper sets fields by reflection with a Fields flag set that includes DeclaredOnly, and that lookup would no longer find inherited fields like planeCameras. Its Set therefore has to drop DeclaredOnly, and the local Set<T> helper should go through Prefabs.Set so the lookup lives in one place. Inherited private fields would still be missed by the lookup, which is another reason for protected.

I considered a separate component that both managers hold a reference to, instead of inheritance. However, both managers already sit in the Singleton<T> pattern, and callers reach things like planeEngine and tiltCalibrated through the instance. A generic base keeps those call sites unchanged.

A test should confirm several things in single-player: the plane spawns at the start position with the saved damage, the controls move it, the camera button cycles cameras, and pause and resume stop and restart the plane. For the race, the local plane should spawn at its colour's start with no damage and fly the same way. It should also be pinned down that the Prefabs builder can still set planeCameras, defaultCamera and audioListener on both managers.